The select statement code that gathers a query's tables and join relations no longer matches the engine's current parse tree. It still expects the old table-reference, join and column-reference node shapes, the old join-kind values and the old comparison operator codes, so the engine cannot be built or used on parsed statements. I want it to work against the tree the parser now produces. Given a FROM clause with inner and outer joins, it should report every table, keep unresolved tables with their original reference, and mark outer-join sides correctly. Query planning and the new engine tests depend on this.

Two static helpers in SelectNode walk the FROM tree. CollectTableReferences adds a TableReference for each TableReference-kind node. CollectQueryTables builds SQLQueryTable and SQLQueryRelation entries. Both cast to node classes the parser no longer builds. They expect a TableNode for table references, a JoinNode with its own left/right accessors and a JoinNode.JoinKind enum, and IdentifierNode for column references. They also compare BinaryOpNode.Operator against short codes such as EQ and GE. The parser now yields a LeafNode for a table reference, an ExpressionPairNode for a join, a ColumnReferenceNode for a column, and operator codes with full names such as Equals and LessThanOrEquals. The Statement parser already uses those full names, for example OperatorCode.LessThanOrEquals.

I want the fix to stay a retargeting of types, not a rewrite of the walk. For a table reference I cast to LeafNode and take its reference through Reference2(). I use that name in all three places: the plain collection, the Locate call, and UnknownTableReference on an unresolved table. I am not sure why it is called that, but it is the accessor that returns the TableReference. A join becomes an ExpressionPairNode. Its two sides come from the general indexer, jn[0] and jn[1], rather than from join-specific accessors, because that indexer is how the rest of the tree exposes arguments. The ON condition still comes from ex() and the join kind from ev(), and the pair node declares both. I could have added named Left/Right properties to the join node, but the indexer is already there and the tests index the tree the same way.

The kind mapping needs care. The old FullOuter/LeftAll/RightAll become Full/Left/Right. AllLeft is true for Full or Left, and AllRight for Full or Right. Inner, Cross and Natural set neither flag. The same pair of assignments appears three times: the column-to-column branch, the fallback for a non-reference comparison, and the default branch for other operators. All three have to change together or the flags will disagree. The six comparison cases map one to one onto their full names. Any other operator still goes to the default branch and relates the last left table to the first right table.

In the column-reference branch, each side tries FindSource on its Column2() against the left list and then the right list. If neither finds it, the left reference falls back to the last left table and the right reference to the first right table, and the column index stays -1. I am keeping that behaviour and the existing comments, including the note that tables are appended once per ANDed criterion, so a join with two conditions lists its tables twice. The exception for an unsupported node kind is unchanged.

I am also making SelectNode partial, since some of what this class needs probably sits in another file. The join-kind enum and the pair node's ex()/ev() accessors live outside this file. I still need to check that they are visible from the engine namespace and that ColumnReferenceNode really exposes Column2() with a FindSource taking the out table and index.

A test should parse a query with an inner join and a left outer join on column equalities. It should check the table list and, for each relation, the left and right tables, the column indexes, and AllLeft/AllRight. It should also cover a FULL join, a join with no ON clause (tables just concatenated), a non-equality operator, and an unknown table name that keeps its UnknownTableReference.